When a changed model prompts "save before opening a file" and the user picks Yes, the file opens even if the save fails or the user cancels the save dialog. Unsaved work can then be lost. A failed or cancelled save should stop the open, the same way Cancel does.

Today, Yes on the changed-model prompt calls Save() and ignores the result. Afterwards the caller sees the same state as a successful save. changedModelCancelled is set only when the user chooses Cancel. So a save that is aborted, for example a cancelled SaveAs dialog for a new model, or a write that fails, still lets the file open proceed. The modified model is then replaced without being saved. The fix is to use Save()'s boolean result and set changedModelCancelled when it returns false. That reuses the flag the caller already checks for Cancel, so I don't need a new return path. The "new" handler and the close handler need the same treatment. In those places I either return or set bCloseCancel. The "new" handler's comment also needs updating.

The No branch keeps its behaviour. I should check that Save() really returns false on both a user cancel and an exception, and doesn't return false silently on success. A test should pin down three cases. A save that succeeds continues with the open. A save that is cancelled sets changedModelCancelled and the open does not happen. Choosing Cancel still stops the open as before.